The VUM enum members are moving to PascalCase naming (for example `BaselineType.Patch` and `Upgrade`, `BaselineTargetType.VM` and `Host`, `TargetComponent.VmTools` and `Host`). This client layer still uses the old lowercase member names, so it no longer builds against the renamed types. It needs to compile again and behave as before.

There is also a mislabel to fix. When hosts are scanned, the host upgrade scan is requested under the Patch update type instead of Upgrade. Host patch scans and host upgrade scans should each be selected by the update type that matches them.

This client code refers to VUM enum members by their old lowercase names in several places: `BaselineTargetType.vm` and `.host`, `TargetComponent.vmTools` and `.host`, and `BaselineType.upgrade` and `.patch`. These appear when upgrade baselines are split by target type, when a container's baselines are split into host and VM groups for separate remediation, in the VM tools compliance branch, and in the scan-type builder. The converters elsewhere are already moving to `BaselineType.Patch` and `Upgrade` and to `BaselineContentType.Dynamic`, so the enum definitions have been renamed. This file has to follow, or it won't compile.

The rename is mechanical. Each reference keeps its meaning: upgrade baselines targeted at VMs, remediation groups for hosts and for VMs plus vmTemplate, the vmTools target component, and the upgrade and patch baseline types in `InitScanType`. I only touch members whose names changed. `vmTemplate`, `appliance`, `vmHardware` and `extension` stay as they are here. Whether those members are renamed too needs a check against the enum definitions; the compiler will tell me if they are. `VMToolsStatus.notInstalled` also stays unchanged.

While updating the scan-type builder, I'm fixing one mapping that is wrong by name. When hosts are scanned, the list of update types gets Extension, Host and Patch. The builder then turns `UpdateType.Patch` into an upgrade scan on the host component, while `UpdateType.Host` already produces the host patch scan. So the label "Patch" really means "host upgrade". A caller that asks for Patch gets an upgrade scan, and a caller that asks for Upgrade gets nothing from that branch.

Another command already treats Patch, Extension and Upgrade as separate host-side kinds. Keying the host upgrade scan on `UpdateType.Upgrade`, both when it is added for host scans and when it is checked in the builder, makes the names match what they produce.

I considered leaving the Patch branch in place and only adding Upgrade. That would keep the wrong mapping alive and could produce a duplicate host-upgrade scan type. A single branch keyed on Upgrade is cleaner. For the plain host-scan path the resulting scan-type array is the same as before: one patch/extension, one patch/host and one upgrade/host entry.

The edge case is a caller that passes `UpdateType.Patch` directly into the builder rather than going through the host-scan path. After this fix that value adds no scan type in this method. Callers that relied on Patch meaning "host upgrade" need a look. It should also be checked whether Patch ought to map to the host patch scan alongside Host, rather than producing nothing.

Other files, such as the command's `UpdateType` switch and the baseline converters, are changing alongside this one. Any remaining lowercase references in the project will surface as build errors.

For tests, I want the host-scan path pinned down: it should yield exactly the patch/extension, patch/host and upgrade/host scan types. Passing Upgrade alone should yield only upgrade/host. The VM update types should still produce their appliance, vmHardware and VmTools upgrade entries. I'd also like a remediation test on a container holding both host and VM baselines, confirming it still creates two tasks split by target type.